In the Norris-gap derivative dialog, choosing the first derivative with gap 2 passes the dialog's own size check, but the native routine refuses the even span. The dialog should then offer no result: OK stays disabled, and no matrix is added to the project.

Right now, when gapSize passes the size check, the dialog calls wrapper.DerivativeNorrisGap and at once copies the column and row headers from this.selectedMatrix onto transformedData. The wrapper is being changed to return null when derivnorrisgapsegment refuses the input, such as an even span. The dialog's check does not cover that case, so with the first derivative and gap 2 the header copy would get a null matrix. The null check belongs in the dialog, because the native routine is the one that decides the span is invalid, and I would rather not repeat that rule in the dialog's own check.

So I guard the header copy with a null check and clear outputMatrix in that branch, so that an earlier result cannot remain and be committed by mistake. I still need to check that the code enabling OK reacts to a null transformedData. A test should set the derivative order to the first entry and gap 2, then assert that OK is disabled and the project's matrix count has not changed.